The registry helper layer has muddled naming. Tweak classes inherit a base called RegistryHelper, but a separate static RegistryHelper is also used directly by other selectors, and accessors such as BaseKey, RegistryTexts and RegistryFlags don't say what kind of value they handle. The message-duration interval selector should move to clearer names and keep reading and writing MessageDuration exactly as before.

Today UpdateIntervalSelector inherits RegistryHelper, sets BaseKey to Registry.CurrentUser, and reads "Control Panel\Access\MessageDuration" through RegistryTexts.ReadText. It falls back to 20000 when the string is empty and otherwise converts with Convert.ToInt32. The setter writes value.ToString through RegistryTexts.WriteText. The trouble is the name clash: the same RegistryHelper name is also called as a static utility elsewhere, with ReadValue and WriteValue taking an explicit hive. The base class is therefore being renamed to RegistryBase, with RootKey and TextValues.ReadTextValue/WriteTextValue in this class. Sibling tweakers get the matching StringValues and DwordValues forms.

This is a rename only. The key path, value name, empty-string default and conversion stay the same, so I won't add validation or change the stored type here. Every subclass of the old base has to be updated together, or the project won't compile. A test should confirm that reading returns 20000 when the value is empty, and that writing stores the decimal string that reads back as the same integer.